The two waveform drawing routines, drawWaveData and drawCursorLine, take a parameter named `sou` that selects which phase's bank data and grid to use. The name is cryptic and says nothing about what the value means. Readers have to work out from the switch over U and V that it is a phase index. The parameter should carry a clear name so the code explains itself. Behaviour must not change: the same waveforms and cursor lines get drawn for the same inputs. This is part of a broader readability cleanup.

Today both drawWaveData and drawCursorLine take an int `sou`. drawWaveData uses it four times and drawCursorLine twice. First it goes into a switch over the phase constants (U, V, and so on) to pick the DataGridView, starting from gridBankDataUa. Then it is the first index into bankData. drawWaveData walks the samples and stops at the first value below -8192. It offsets each sample by 8191.0 before passing it to waveMoveTo or waveLineTo. drawCursorLine draws a vertical line at the selected row, but only when that sample is at least -8192. Nothing is wrong with the logic. The only problem is that `sou` gives no hint of its role. Every use shows it is a phase selector, so `phase` is the obvious name.

I'm limiting this to a pure rename of the parameter in both methods. Every reference inside the bodies changes with it: the switch expressions and all the bankData[..., i] and bankData[..., nRow] index expressions. I'm not changing the empty-sample thresholds, the +8191 offset, or the way a new Pen is created on each call. Those are separate concerns, and mixing them in would hide the fact that this step preserves behaviour. C# callers pass the argument by position, so nothing else should need to change. Still, I should search for any call that uses the named-argument form `sou:`, because that would break the build. The same cleanup is giving clearer names to the single-instance check variables in Main, so this fits that pass.

There is no new behaviour to test. A compile plus a visual check is enough: each phase should still draw from its own grid and bank row, the trace should still end at the first empty sample, and the cursor line should still be skipped on empty samples.